The box wizard test only checks that the saved settings files mention the box's sort destination. Nothing confirms that those settings actually work: that the box service and the sort service, started on what the wizard saved, fetch a document from box 12 on the device and deliver it to the destination. The test should go end to end. A document placed in box 12 of the device stub should arrive, unchanged, at a destination the test can inspect. Then a regression between the wizard, the saved XML and the two services gets caught.

Today the test drives the box wizard against the stub device. It sets box 12 with user authentication on the device's external server and the send-error notice. In the sort screen it names the destination "BoxDestination" and picks a network folder at \\127.0.0.1\box\sales. Afterwards it reads BOXSortSetting.xml and SortSetting.xml and asserts that the SortInfoID in the box settings appears as an ID in the sort settings, together with the destination name. That shows the wizard writes consistent files. It does not show that anything runs on them.

To show that, I need a destination the test can both reach and inspect. A network share on 127.0.0.1 cannot be stood up from a test, so I switch the sort screen to FTP. I run a local pyftpdlib server on a free port, with write access, user mfp and password secret, rooted in a fresh temp directory. Filling the FTP fields (host 127.0.0.1, port, user, password, passive mode) goes in a small static helper so other tests can reuse it. The test is renamed because it now asserts delivery, not just settings.

After the settings checks, the test seeds the stub device's box root. It creates folder 12 holding SCAN.PDF with known content, a 12.password file containing 1234, and a users.txt with taro,secret so the external-server authentication has a user. I expect those match what the wizard entered earlier, but that still needs a look against the steps that fill the box screen.

Starting the sort service in-process takes some setup, so I wrap it in a disposable helper. First it writes SortManagerOpenApiSetting.xml with a free listen port and a log file path, and it keeps the original file so disposal restores it. Second, the log server's remoting channel opens once per process. If an earlier test in the same run already opened it, the port in the LogManager registry key must be that channel's port, not a fresh one, or the service would point at a port nothing listens on. So I read the static m_channel field of RemotingServer. When it is set I reuse its URI's port, otherwise I pick a free one. Then InternalDataControlSingleton.Initialize starts the service, and Dispose calls StopService. The box service is a ServiceBase whose OnStart and OnStop are protected, so I invoke them by reflection. OnStop sits in a finally so a failed assertion does not leave its threads running into later tests.

Delivery is asynchronous, so I poll. The helper checks the condition every 100 ms, up to 200 tries, about 20 seconds, then checks once more. The assertion message lists the files that did arrive in the destination, which helps tell a wrong file name from nothing arriving at all. Besides existence, the test compares the content to "%PDF box 12" so a truncated or empty upload fails. The settings files stay protected by the existing Kept wrapper, and the FTP server and device stub are disposed by their using blocks.

The test should pin down the whole chain. The wizard's saved box and sort settings must lead the box service to log into box 12 on the device, take SCAN.PDF, and hand it to the sort service, which uploads it by FTP to the configured host and port. The file must arrive with its content intact.